The alarm-table and window-control code picks rectangle corners by cryptic index names such as apr and apu, so a height or width calculation cannot be checked at a glance. Corner lookups should say which corner they mean, so readers can verify the arithmetic, with no change in behaviour.

This function computes a height as the vg of corner apu minus the vg of corner apr in amh.ahu, and casts the result to Int16. From the other code that uses the same indices, apr is the top-left corner and apu is the bottom-left one. The sibling code subtracts apr.Y from apu.Y to get visible heights, and subtracts apr.X from aps.X to get widths. So vg here is the vertical coordinate, and the result is bottom-left minus top-left. That is correct, but the name E.apu does not show it. I want to use the named corner constants in Constants2, CornerTopLeft and CornerBottomLeft, in place of the E members. The constants already exist there, so no new constants need to be added. I only need to confirm that each one maps to the same integer index as the E member it replaces.

This only works if every caller changes in the same way, so I am renaming across all the visuelemsalarm and wincontrols files together. That includes the drawRect corner copying, which is order-sensitive: its comment warns that moving the apr lines up would change the result. The statement order there must stay exactly as it is. The behaviour should not change at all. A test should pin the height result for a known rectangle, so that a swapped corner shows up as a negative or zero height.